After a project is selected, or when the selected source changes, the Cyritia workspace goes to the table-selection form when it should open the main view. Users then have to leave that form by hand before they can work with the project. Selecting a project, and changing the source, should both land directly on the main view. The project's communication setup must still happen first.

Today ProjectSelectionManager sets _cyritiaDC.SelectedProjet from the callback, which it casts to ProjetCyritiaDC. It calls the project's initialisation hook, updates the logged-in user info, and then sets EtatVisualisation to FormSelectTable. OnSelectedSourceChanged sets the same FormSelectTable state. The ordering is correct: the project is assigned and initialised before anything uses it, and the view switches last. Only the target state is wrong, so both places should set EnumEtatVisualisationGeneral.VuePrincipale instead. I keep the two assignments consistent so that a source change and a project selection reach the same view.

The initialisation hook currently has an unclear name. In ProjetCyritiaDC I am renaming that override to InitialiserCommunication, along with its base call, so this call site has to use the new name or it will not compile. The override is guarded by _isInitialise, so calling it again on reselection does no repeat work. A test should check that selecting a project leaves EtatVisualisation at VuePrincipale with communication initialised, and that OnSelectedSourceChanged also ends at VuePrincipale. Other code that still expects FormSelectTable after selection probably needs a look.